Across the presentation code and the game shell, several files give common framework types private local nicknames through using-aliases. In the renderer helpers these are Vec2 for Vector2 and Col for Color. Other files use names such as Dawn for Color, ArenaPalette for the Canvas class and MouseButton for ButtonState. A reader moving between files has to work out each nickname again, and the same type appears under different names in neighbouring files. We want these aliases gone, so every file refers to the framework and project types by their real names. Behaviour must stay exactly as it is.

The renderer helper file opens with two using-aliases, Vec2 for Microsoft.Xna.Framework.Vector2 and Col for Microsoft.Xna.Framework.Color. Every helper in the shared section is written against those short names. That covers StarPoint, DrawStar, Twinkle, WardRing, PartPoint and DrawPart. The file already imports Microsoft.Xna.Framework, so Vector2 and Color are reachable under their own names. The aliases save a few characters and cost a second vocabulary. The companion ArenaRenderer partial does the same, and elsewhere Dawn, ArenaPalette and MouseButton are one-off names for Color, Canvas and ButtonState.

The root issue is consistency, not correctness. The same type goes by Col in one partial class, Dawn in the sprite library, and Color in files without an alias. Someone grepping for Color usage misses the aliased spots. ArenaPalette is the worst case: it suggests a palette type that does not exist, when the members it reaches, such as Muted, Gold and Red, really live on Canvas.

I could pick one short alias and apply it everywhere, or move it into a global using so every file agrees. That keeps a nonstandard name that every newcomer must learn, and it hides the framework type for no real gain. Vector2 and Color are short already. Deleting the aliases and writing the real type names is the plainest result, and it matches the files that never had aliases.

In this file the substitution is mechanical. Every Vec2 becomes Vector2 and every Col becomes Color, in parameter lists, return types, constructor calls such as new Vector2(arm, 0), and the Func<Vec2, Vec2> map parameter of StarPoint. The arithmetic, the comments about cell centres and pulse ranges, and the null check on map all stay the same. One thing to watch is that no identifier in these files merely contains Col or Vec2 as a substring, or the replacement would touch it. A Color member or local named Color could also shadow the type. Canvas.WithOpacity and WardColor already use real names and are unaffected.

Other files get the same treatment. In the companion ArenaRenderer partial, new Col(255, 190, 90) and its siblings become new Color with the same channel values. In the game shell, every ArenaPalette.X becomes Canvas.X. That works only because DralaLin.Presentation is imported there and nothing else in scope is called Canvas. The local canvas field is lowercase, so it does not clash, but it reads close and I will check it carefully. SpriteLibrary's Clear becomes Color.Transparent. The file that aliased MouseButton still needs a look, so every MouseButton use there becomes ButtonState. The Input namespace is imported there, so ButtonState should resolve. The files not shown probably carry similar aliases, and I will search the solution for "using .* = Microsoft.Xna" and "= DralaLin" to catch the rest.

No new test is needed beyond a clean build. The compiler catches any leftover alias reference, and since aliases are purely compile-time, the emitted code should be the same. The existing rendering and UI tests should pass unchanged. A cheap guard would be a source scan that fails if a using-alias to a framework type comes back, though I would keep that optional.